Deserializing a message from a byte array does not work: `GetMessage(byte[])` just returns null. Callers holding bytes already read from a TCP stream need a real message back. The bytes must decode exactly as a live stream would.

Right now every read helper in this utility class takes a `NetworkStream`: `ReadInt`, `ReadUTF`, and the private `ReadByteFromSocket`, which reads one byte at a time with a deadline of `TickCount + 10000`. The deserializer's stream path is also built on `NetworkStream` (`DeserializeHashtable`, `DeserializeString` and the rest), so a byte array cannot go through it. That is probably why the byte overload was left as a stub.

I would rather widen these signatures to the base `Stream` than write a second parser for byte arrays. Then the byte overload can wrap its input in a `MemoryStream` and share one decoding path with the socket case. The helpers probably only use `Read`, which `Stream` provides, but I still need to check. I also want to look at how `ReadByteFromSocket` behaves at end of stream. On a `MemoryStream` a short buffer may make it spin until the timeout instead of failing at once. A test should serialize a message, feed its bytes to `GetMessage(byte[])`, and check that the options and tables come back equal. A second test should cover truncated input.